Some user-facing strings contain a literal "<AppName>" placeholder, and today nothing fills it in. The program's name should appear in those places instead. That way one shared text works across products without anyone hard-coding a product name into it.

Right now TranslatorExtension only offers Translate, which hands the string to the current translation. Nothing in it touches a "<AppName>" token, so any text that carries one is shown to the user as is. I'm adding a string extension beside Translate that swaps each "<AppName>" for the running program's name. Callers can then chain it after Translate.

For the name, I'll read it at runtime from the entry assembly. The AssemblyProductAttribute's Product comes first, then the assembly's simple name if that attribute is missing, and finally an empty string if there's no entry assembly at all, which can probably happen under some test hosts. A null input comes back as null rather than throwing. Any code that wants substitution still needs a look to add the call. A test should pin down that every occurrence gets replaced, that text without the token is unchanged, and that null is passed through.